Objects taken back out of the pool keep no placement of their own. They come back with no parent and a stale position and rotation, so every caller has to set these by hand. The pool should place a reused object where the caller asks, under the parent the caller asks for, just as a freshly spawned object would be.

At present GetObject on a group takes no arguments. It skips destroyed entries by calling itself again, moves the object to the active scene (which unparents it) and activates it. GetFromPool already receives position, rotation and parent but does not pass them on, so a reused object shows up wherever it was stored. I'll give GetObject those three values and carry them through the recursive skip of destroyed entries. Before activation it sets the parent, then the world position and rotation. Setting the parent before the pose means the world placement holds under the new parent. Both the GameObject and the Component branches need to forward the values.

The suggestion UI still sets its parent and resets the local transform itself, so only its comment needs correcting. The test should fetch d after c is destroyed and check that the returned object is d, that it is parented under shelf, and that its position and rotation match what was asked. The rotation should be compared with a tolerance, not exact equality.